Several names in the timezone code mislead readers. The shared daylight-saving rule is called as if it covered only the Central and Eastern zones, yet Alaskan, Atlantic, Mountain, Newfoundland and Pacific use it too. The loop variable in the Sunday-finding helpers is named as a Sunday timestamp, but it holds a DateTime for every day it checks. The local holding the DST end time has a spelling error. A few lambda and parameter names elsewhere are similarly vague. I want these names to say what they hold, with no change to how time or DST is computed.

The static constructor of Timezones builds one Dst object, `centralEasternDst`. It starts DST on the second Sunday of March at 2:00, ends it on the first Sunday of November, and shifts by one hour. That same object is then assigned to Akt, At, Ct, Et, Mt, Nt and Pt. The comment above it already says every North American zone with DST shares this one object, so the name contradicts both the comment and the assignments. Someone reading `_timezones[TimezoneCode.Pt].Dst = centralEasternDst` could reasonably think Pacific borrows another zone's rule by mistake. I'll rename it `northAmericanDst`.

I could instead give each zone its own Dst instance so that a regional name would be accurate. That would duplicate identical rules in seven places and go against the stated intent of sharing one object, so a rename fits better. Because the object is shared, any change to its dates affects all seven zones at once, and the new name makes that obvious. The comment above the declaration still describes a UTC-5 to UTC-4 shift, which is the Eastern case only. I'm leaving that comment as it is here, but it probably deserves a later look.

The two helpers that find the nth Sunday both loop over every day of the month. One goes backwards for the last Sunday, the other forwards for the nth. Each builds `new DateTime(year, month, i)` into a variable called `sundayTimestamp`. That name is wrong twice: most iterations are not Sundays, and the value is a DateTime, not a timestamp. It only becomes a timestamp through `Utils.DateTimeToTimestamp` at the return. I'll call it `day` in both helpers. The counting logic stays exactly as it is: the increment when DayOfWeek is Sunday, the comparison against `Math.Abs(which)`, and the fallback to `Utils.TimestampPositiveInfinity`.

In the DST check, `endTimesamp` is a typo of `endTimestamp`. It is computed from the end rule minus the UTC offset minus `AdjustmentMilliseconds`. The inclusive comparisons `startTimestamp <= timestamp` and `timestamp <= endTimestamp` keep their bounds. The existing caveat still applies: a rule whose start falls after its end in the same year would never report DST. That is unchanged.

The same cleanup covers a few nearby spots. In the Fixed class, the `maxDecimals` parameter of `Format(long, int)` becomes `decimalCount`, and it is forwarded unchanged. Since C# allows named arguments, any caller that passes `maxDecimals:` would stop compiling. I still need to check for such callers. The LINQ lambdas that use the anonymous-object parameter `a` in `GetCompletedOrderItemIds`, `TotalItemsToDeliver` and `TotalItemsToPickup` get `orderAndItem` or `stopOrder`, which say what the pair holds. None of these renames change types or public member names, except that `Format` parameter name.

Since this is purely a rename, tests should show that behaviour did not move. For at least one year, `GetTimestampFromDstDate` should return the second Sunday of March for the start rule, the first Sunday of November for the end rule, and the last Sunday for a negative `which`. The DST check for a DST zone should give the same results at and just past both boundaries. Checking Pt or Nt as well as Et would show that every zone still points at the same shared rule. The item-count properties and `GetCompletedOrderItemIds` should give the same results on a small route fixture as before.